RSS title and description generation breaks when an item has no data held as null rather than as an empty string. Both should give empty text for either case, so items with no data, deleted or cleared ones included, never fail during feed output.

Today RssItemDescription and RssItemTitle short-cut only when entityXml equals "". A null value falls through to ReadEntityFromXml and the cast to TEntity, which probably throws or gives nothing usable. The existing comment says every item with no data has the empty string, but that assumption is fragile. These are public ISseEntitySerializer methods, and a caller could pass null. I could try to make every producer store "" instead, but the guard belongs where the string is used. So I switch both checks to string.IsNullOrEmpty and keep both methods consistent. I am deliberately not widening this to whitespace: malformed or whitespace-only XML still goes to the parser, and a parse error still throws as before.

Alongside this, RssItem.Equals stops comparing hash codes. It now compares entityXml and sync directly and returns false for null or non-RssItem arguments. This keeps no-data items comparable without the hash-collision and null problems. Tests should check that null and "" both return "" from both methods, and that invalid XML still throws.